In GameHud, the private boolean that remembers whether the first-mission tutorial panel has already been shown is called `tutorialone`. The name looks like a typo and hides what the flag means. It should be renamed so that it plainly says the tutorial has been shown, with no change in behaviour.

GameHud keeps a private bool, `tutorialone`, set to false at declaration. In the block commented as showing the tutorial only for the first mission, the code checks `!tutorialone`. If `DataManager.Instance.currentLevelNormal < 1`, it activates `tutorialPanel` and sets the flag to true. The comment says the flag lasts for this object's lifetime and is not saved. The name reads like "tutorial one" or a misspelling of "tutorial done", so a reader has to work out its purpose from how it is used.

I'm renaming it to `tutorialShown`, which matches exactly when it gets set: right after the panel is made active. The field is private, so the only uses should be in this file, and the declaration and both references change together. Logic, initial value and the level condition all stay as they are. I'll still search the project to make sure nothing reaches the field by its string name, for example through reflection or serialization. No new test is needed beyond checking that the tutorial still appears once on the first mission.